The tool-strip background gradient takes its starting alpha from HTBOTTOM, a hit-test constant that has nothing to do with drawing. Any change to that value would silently alter the menu's look, and a value outside 0–255 would make Color.FromArgb throw. The fade should instead start at a fixed, intentional alpha of 15.

Right now OnRenderToolStripBackground builds a vertical LinearGradientBrush over the whole ToolStrip bounds. It fades from white at alpha (int)HTBOTTOM down to fully transparent white. A comment admits that Color.FromArgb throws ArgumentException unless that value is in 0–255. So the rendering depends on a window hit-test code simply being a small number. The fix is to write 15 as the starting alpha and drop the warning comment, since the literal is obviously in range. I considered adding a clamp, but that would keep the misleading dependency and hide it, so I'm not doing that.

The same misuse appears elsewhere, and those places get the same treatment. HTTOP is used as 12 px padding and a separator inset. HTBOTTOMLEFT is used as a 16×16 icon size. ANIMATION_COOLDOWN_MS is used as a 400 px menu width. ConversionOptionsSlotAnimationMilliseconds is used as 220 ms for unrelated animations. DefaultSmoothness is reused as a 0.1 s frame-time cap. A test, or a visual check, should confirm the gradient starts at alpha 15 and ends at 0.